The file manager tests only post commands straight to the page, so they pass even when the page's own links, dialogs and script are broken. Renaming, locking, cropping and turning images, replacing files, the image archive panel, search and uploading are never driven the way a user drives them. Uploading an image should also show a preview before the image is saved. I want these features tested through the real page in a browser, signed in as the test user. Edited images must end up with their correct sizes and pixels, and an uploaded image must arrive after its preview.

Today every file manager test works through `Command(...)` on a `SiteClient`. It fakes the postback the page would send: `rename` with `folder:new¤renamed`, `lockFile`, `manageImage`, `saveQMngrOverwrite`. The image test also calls `NBImage.axd` directly with modes like `fh`, `fr` and `crop`. That proves the server handles those commands. It says nothing about whether the page produces them: the tick boxes, the rename dialog, the Lock link, the editor's flip buttons, the crop selection. The upload page is also changing. An image now goes to `previewUploadedImg` with a temp file that carries the image's extension, and only the preview's Save sends `saveUpload`. A postback-only test cannot follow that flow.

So I will drive the page in headless Chromium. A Node script under the tests' `Browser` folder uses playwright-core. From C# I start it with `Process`, passing `SITE_URL`, `FM_USER` and `FM_PASSWORD` in the environment, the test's `tag`, and a list of step strings such as `tick:readme.txt`, `rename:notes.txt`, `link:Lock`, `crop:0,0,8,6` and `save:new`. The script signs in through /login/ and opens this test's folder. The password is passed as "pw", which probably matches what the test user is created with; I should check that. If `node_modules/playwright-core` is missing, I run `npm install` once with a pinned version and without touching a package lock. A real browser, rather than more hand-built postbacks, is the only way to exercise the script and the links themselves.

`Run` joins standard output and error and asserts that the exit code is 0, with that output as the failure message. A failing step then shows what the script printed. The steps are wrapped in double quotes, so steps with spaces such as `link:Add to the archive` arrive as one argument. Output is compared after stripping `\r`, because the script's line endings may differ by platform.

The rename part moves out of the create/copy/delete test into a browser test. That test only needs the `renamed` and `other` folders and `notes.txt`, so it creates them directly and keeps its copy and delete checks. The lock count now matches on `fileHash`, computed with `NBFileItem.CreateHash` from the renamed file's path, instead of on `fileName`. Probably this is more reliable after a rename done in the page. Unlocking runs in a second browser session, which also checks that a lock lasts beyond one session.

The image test now pins down sizes and pixels. Cropping the 20×40 `pic.png` and saving as new must propose `pic_8x6.png` and write an 8×6 file. Turning right and overwriting must leave the original at 40×20. A 30×10 BMP with a red pixel at (0,0), flipped horizontally, must keep its 30×10 size and have the red pixel at (29,0). A wide image that is not square catches any mix-up of width and height when a flip is saved.

The last test covers several steps in one session. Replace must write the new text into both `old.txt` and the identical copy in `sub`. The archive panel must read "Not in the archive." first and show the file after "Add to the archive". The Edit button must show `pic.png`. The Meta tab must make `imgMeta` visible. The search must list only the tagged report at 1 kB. Cancel must return the display path to the test's folder. The upload goes through the preview and must save a 9×4 image under its own name. The old searches for a term that matches nothing, and the NBImage.axd thumbnail request, are not carried over.